The Wrench Drive wizard's static path matrix form cannot be opened on its own. It has no way to receive the shared tools object, nor to be given the order, the configuration type, the chosen genealogies and the chosen characteristics with their LOV values. It also has no layout of its own, and it still depends on wizard and security libraries that are no longer available. I want to launch it directly for an order and config type and see the path matrix load, with clear messages on failure. Paths that already hold documents must not be editable.

Right now the form class holds only its private state and its data routines. The state includes the CP LOV and matrix datasets, and LoadLOVMatrix fills the matrix and returns an int with an error string passed by reference. The class has no constructor that takes the shared Shared.Tools, and nothing lets a caller hand in the order id, config type, genealogy selection or CP selection. Nothing triggers the matrix load when the form opens, and there is no designer code to build the grid the routines write into. The using directives still pull in DevExpress.XtraWizard, DevExpress.Utils and WSecurity. As far as I can tell nothing in this class needs them anymore, and keeping them ties the build to assemblies we don't want to reference.

The need comes from the new entry point. The launcher's "wizard" mode creates the form with a ref Tools and sets OrderId, ConfigType, Genealogy and CP before calling Application.Run. It gets those selections with one GetData call that yields SEL_GENEALOGY and SEL_CP tables in a single DataSet. I'll add a constructor that calls InitializeComponent and stores the tools. I'll also add plain get/set properties over the existing backing fields, with short comments naming the tables and columns each dataset is expected to carry. That way a caller knows SEL_CP has CHAR_ID, FIELD_NAME, CHAR_NAME and a comma-separated LOV.

I'm not rebuilding this as an XtraWizard page. The form only needs to show one grid, and the wizard base class is the dependency I'm dropping. So the layout is a GridControl, grdStaticPath, docked to fill, with a GridView, gvStaticPath, and the group panel hidden. The only fixed column is a check column bound to CHK through a RepositoryItemCheckEdit. A RepositoryItemButtonEdit for the path is registered on the grid, and the characteristic columns are probably added at runtime by LoadLOVMatrix, which still needs a look. The form opens centered, titled "Wrench Drive Wizard".

On Load I create a fresh oDsMatrix and call LoadLOVMatrix, following the house convention. A return of 0 is treated as an expected failure: I show sErr as a warning and close the form. A negative return is treated as unexpected: I show a generic "Some unexpected error occurred" warning and write the details through oTools.ErrorLog. The logging sits in its own try/catch so a logging failure can't crash the form.

The editing rule goes into a ShowingEditor handler on gvStaticPath. It reads the focused data row and cancels the editor when EDITABLE is "0". That value marks a path that already holds documents. I compare the value as a string so it works whether the column arrives as int or text. I also guard against a null row, since there may be no focused data row, for example when the grid is empty or focus is on a group row.

A test should call LoadLOVMatrix directly by reflection rather than going through Load, because Load can raise a message box. The test then checks that it returns 1 and that oDsMatrix holds the expected rows for seeded genealogies and characteristics. It should also check that a row with EDITABLE 0 refuses an editor while an editable row accepts one. The field names grdStaticPath and oDsMatrix have to stay stable for that kind of reflection, as the existing tests already rely on for frmViewPaths.